The login tests' account-registration helper blocks on the result of an asynchronous POST. With more Player-driven tests now sharing the run, this sync-over-async wait can probably stall or hang. Registration should be a plain blocking request that still fails the test on a non-success status.

The helper builds a JSON body with username, useremail and a password credential. It sends it with `HttpClient.PostAsync` to the server's `/ringitgames-auth/auth/register/iproaccount` path and then reads `.Result` before calling `EnsureSuccessStatusCode`. Reading `.Result` parks a thread-pool thread until the async work finishes on another pool thread. Under xunit, other tests probably run alongside it, and the new game-play tests each drive a Player process and block on it for up to two minutes until it exits. That kind of load can starve the pool and make the wait slow or stuck.

The code already wants a synchronous call, so I use `HttpClient.Send` with an `HttpRequestMessage` for the same POST and URL. The `StringContent` stays the same: same body, UTF-8, `application/json`. I still call `EnsureSuccessStatusCode`, so a failed registration still throws. Making the whole helper and its callers async would spread through every test for no gain. `Send` needs .NET 5 or later, and I still need to confirm the test project targets that. The tests that register accounts and then sign in already cover this; they should pass unchanged.